Several payroll report screens repeat the same code. Each one copies every amount of an issued bill into its text boxes field by field, formatted the same way. Each one also picks the legal-status rates from the person's own record, or from the general one when the person has none. Because the copies are kept by hand, a missed field or a wrong mapping on one screen would go unnoticed. I want that behaviour defined once and shared by these screens. What each screen displays and calculates must stay exactly as it is now.

This screen loads an issued bill and copies about thirty nullable amounts from it into text boxes. Each copy follows the same pattern: the value, or 0 when it is null, formatted with "N0". The day count in txtrozkarkard is the exception and uses a plain ToString. The screen then builds a PersonalDefinition by hand from the name and code text boxes, the personal ID, today's Persian date and the job name. Further down, the calculation path declares twelve locals and fills them from leagalprivate when it exists, otherwise from leagalpublic, otherwise leaves them at zero. The other report controls hold near-identical copies of both blocks, so every mapping exists in several places.

The fix is to move the bill-to-text-box mapping into shared helpers on an IssuedBill class. The legal-status choice goes into a LegalStatusRates value built by LegalStatusRates.Of(leagalprivate, leagalpublic). I split the display into three calls: general amounts, time-based amounts (night work, holiday and regular overtime, sick leave, absence, unpaid leave) and shift amounts (shifts, management, the BILL_AAD field, welfare, fee). Not every bill screen probably shows the same groups of fields, and a single call with every box would force each screen to supply boxes it does not have. Screen-specific fields stay inline, such as txtrozkarkard here and txtDaylySanavat on another screen. The PersonalDefinition construction becomes IssuedBill.Person with the same five inputs.

I keep the calculation code reading from plain locals (baseMonthly, housing, overtimeFactor and the rest). I assign those locals from the rates object instead of replacing every use further down. That keeps the arithmetic below untouched and easy to compare with what runs now. The rates type also needs DailyFee and HoursPerMonth, because other screens read those fields.

The key edge case is when both legal statuses are null. Here the locals currently stay at zero, so Of has to return all zeros in that case. Another screen assigns its pay coefficients (GeybatZarib, OverTimeZarib and the rest) only when a status exists, and keeps their earlier values otherwise. That screen keeps its own null check around those assignments instead of relying on the zero default. Priority also matters: a private status must win even when a public one exists. Each field also needs its own null handling, so a private record with some null columns gives zeros for those columns. It must not fall through to the public values for them.

Other things to check: every bill screen that copies these amounts gets the same calls. The argument order in each call must match the helper's parameter order exactly, since the parameters are all text boxes and the compiler will not catch a swap. The labels are hard to read, for example txtPersuetive1, txtReperimand and tbEzafat mapping to BILL_NOMOUNTH, so I will compare each position against the field it replaces.

Tests should pin down three things. First, each bill field lands in the intended text box with "N0" formatting, and null becomes "0". Second, Of prefers the private record, falls back to public, and returns zeros when both are null. All fields are covered, including DailyFee and HoursPerMonth. Third, Person fills Family, PERSONAL_NPERSSONAL, PERSONALID, DateString and stringPerson1 from the matching arguments.